In the estimates delete dialog, deleting one estimate from its row and then using the batch menu to delete the selected estimates goes wrong. The second confirmation deletes the earlier single order again instead of the selection, because the dialog keeps the old order id. Each opening of the dialog should act only on what it was opened for. Also, when the server refuses a delete or reports failure, the owning page should not be told that rows were removed.

Right now openDialog only assigns OrderID when an id is passed. A call without an id leaves the previous value in place, and the confirm handler branches on OrderID being set. So after one row delete, every later batch delete takes the single-order path and sends /DeleteOrder with the old id again. The field's own doc comment describes this sticky behaviour. The fix is to assign OrderID unconditionally on every call, so a call without an id resets it to null and chooses the bulk path. I could clear it after a delete finishes, but that misses a dialog that is dismissed without confirming. Setting it on open covers both cases, and the doc comment needs rewording to match.

While I'm in the handler: both paths read the body without checking the status. A failed response would then be deserialized, which probably throws or returns junk. I'll check IsSuccessStatusCode first. On failure I'll hide the dialog and return without calling dialogClosed. On the bulk path, /DeleteOrders returns a bool. The code currently ignores it and reports selectedContacts anyway, so I'll only notify when done is true. On success both paths still hide the dialog before notifying the owner.

The test should render EstimatesDelete under the cascading "selectedConts" list. It should open the dialog with 40 and confirm, then open it with no id and confirm. The checks are: two notifications arrive, the second one is the same rows list instance, and exactly one call each goes to /DeleteOrder and /DeleteOrders. That pins the sticky-id regression directly.